Two tests, the chat test and the camp import test, each repeat the same steps to start a second device. It gets its own data folder, uses the same server state, and creates a character named Nova. The duplication should live in one place in the shared test base so future multi-device tests reuse it.

Right now each test builds a "second" folder under the test's folder and starts the scene there with url and server.StateFile. It then waits three seconds, sets the character name, selects weapon "1", calls Create, and waits five seconds. The chat test and the code-import test copy this block word for word. The import test also needs the folder path afterward. It sets GooglePlayConnection.Player to "g-nova" before the start, so the player choice has to stay with the caller. I'll put a protected helper in the base class next to Do, taking the character name and returning the folder path. Passing the player as a parameter would tie the base to Google Play login. Letting the caller set it first keeps the helper general.

Once both tests call the helper, the chat test no longer uses System.IO, so its using goes away. The helper's steps and waits are the same as the inline versions, so both tests should behave exactly as before. Their existing assertions cover the helper: Hero's message shows on Nova's chat, and the import works on device B. I'm also changing one Assert.Empty over a Where filter to Assert.DoesNotContain with a predicate, which checks the same thing.